Alliance pages such as AllianceFieldBossHelpRequestPage are still typed against MainScenePresenter and import Belsavio.Pages.MainScene and WelneLio.UI.ViewUtil. They should be typed against MainScene instead, so that the page base type is uniform across the alliance pages and stale imports are dropped.

AllianceFieldBossHelpRequestPage derives from PageViewBase<MainScenePresenter> and pulls in Belsavio.Pages.MainScene, apparently only for that presenter type, along with WelneLio.UI.ViewUtil, which probably has nothing left in the file that uses it. The same pattern runs through the other alliance pages: AlliancePage, AllianceProfilePage, AllianceGiftPage, AllianceCreationPage and the rest. I want all of them parameterised on MainScene. Changing one page alone would leave the set inconsistent, so I am moving them together.

For this file, I change the generic argument to MainScene and drop the two usings. That only compiles if MainScene resolves without the Belsavio.Pages.MainScene import, and that still needs a look. I also need to check that the page body uses nothing from those namespaces, such as presenter members reached through the base class or ViewUtil helpers. Other code that casts these pages or reads their presenter also needs a look. There is no behaviour to test here; a clean build is what confirms the change.